Charts deeper than 13 generations get the wrong guard. The warning that turns off empty nodes and resets spacing, and the refusal to turn empty branches back on, both fire for the Standard layout when they should fire for the Poster layout. Standard charts are blocked for no reason while deep Poster charts go unchecked. Apply both deep-chart guards to Poster instead.

Two places in this view check a generation depth above 13 together with a layout. The first is the method that takes `generations` and `chartLayout` and returns `updated`. It tests `chartLayout==ChartLayoutTypes.Standard`, unless empty nodes are already off and `Spacing` is not its default. The second is the empty-branches handler, which works out `gens` (in one path as the larger of `AncestorGenerations` and `DescendantsGenerations`) and tests `_chartOptions.Layout==ChartLayoutTypes.Standard`. Both name the wrong layout, so Poster escapes the guard and Standard is wrongly restricted. I'm changing only the layout compared, to `ChartLayoutTypes.Poster` in both, and the comments to match. The threshold, the skip condition and the forced settings stay as they are. I could pull the layout and limit into one shared check. But two literal checks are easy to keep in step, and they must agree, so I change them together.

The comparison is strictly greater than 13, so exactly 13 generations does not trigger it. Tests should check four things. A Poster chart at 14 generations warns, turns empty nodes off, sets spacing to Normal and returns true. A Standard chart at 14 is left alone. A Poster chart at 13 is left alone. Turning empty branches on for a deep Poster chart is refused. The `ChartReportType` member names used by the report presenters are also being updated, and they must still compile against the enum.